Timing in RIAAWServiceProxy breaks when the code runs under Mono or on systems without Kernel32, because the performance-counter reads fail there. Transaction timing should work the same on Windows and non-Windows runtimes, so traces keep reporting elapsed seconds everywhere.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are Declare statements bound to Kernel32. Each fills a Long by reference and returns a Short, and TransactionTrace divides the tick count by the frequency to get seconds. Off Windows there is no Kernel32, so the first call probably throws at P/Invoke resolution and timing stops working. Stopwatch.GetTimestamp and Stopwatch.Frequency read the high-resolution counter on Windows and have a managed equivalent under Mono, so they are the natural replacement.

I keep the names, ByRef Long parameters and Short return value, and make them Public Shared functions. That way callers such as TransactionTrace, and anything else using these members, need no edits. I return 1 on every call to match the nonzero success value the Win32 functions give, in case a caller checks it. The tick units can differ between platforms, but the ratio stays in seconds as long as the counter and frequency come from the same source. A test should check that the frequency is positive and that two successive counter reads don't go backwards.